Several test classes copy the same boot-to-menu steps: switch to the editor platform, run the host for a while, then switch back. The copies have drifted apart in run length and in which platform they restore. I want one shared boot step so every test starts from the same open-menu state.

Today `StartRun` in `GameJobsTests` saves `Application.platform`, sets `LinuxEditor` so the menu loads by itself, runs the host for 4 seconds, restores the saved platform, then taps `TapToStart`. `CoreUITests`, `MissingGraphsTests` and `SummaryScorePopUpTests` each do their own version of this. Two of those copies set the editor platform before `Host.Reset` and building the scene. They hard-code `LinuxPlayer` on the way back instead of restoring what was there. One of them runs for only 3 seconds.

I'll split the boot half of `StartRun` into its own internal static method. `StartRun` and those three tests will call it, and the tap stays in `StartRun`. Restoring the saved platform is better than hard-coding the player, because it does not leak a platform into later tests.

Some things need a check. The platform will now only be the editor during the run, not while the scene is built, so I need to confirm that scene construction does not depend on it. The summary test now runs 4 seconds instead of 3, so I need to confirm the extra second before the `LoadButton` tap changes nothing. The existing asserts on menu signals and on `Time.timeScale` after loading should still pass.